Export profiles that set the Navisworks coordinate option to "project", "projectinternal" or "project internal" currently get Shared coordinates, the same as an unrecognised value. Users choosing a project-internal origin expect their NWC exports placed at the Internal origin. Those aliases should give Internal.

The parser trims nothing special. A null or whitespace string returns Shared, and otherwise it lowercases the value and switches on it. Only "internal" returns NavisworksCoordinates.Internal. The "projectinternal", "project" and "project internal" cases are listed, but they fall through to Shared, which is exactly what the default branch does. The explicit cases do nothing, and profiles that name the project origin get placed on the shared survey grid instead. The cause is just the return value on that case group, so I'm changing it to Internal. I'll keep the default as Shared, so unknown strings and blank input still land on the documented default, and I'm rewriting the comment to match.

Matching stays case-insensitive through ToLowerInvariant. Surrounding whitespace is not trimmed, though, so " project" still maps to Shared. I'm leaving that alone. Tests should cover each alias in mixed case returning Internal, "internal" still returning Internal, and null, empty, whitespace and an unknown string returning Shared. Any profiles that use these aliases will now export differently, and they probably need a look.